The NF-e XML builders read the schema-version setting under the lowercase name "verProc". The wanted spelling of that setting is "VerProc". Every document that takes its versao attribute from it should read it under that one name: the batch send envelope (enviNFe), the number inutilization request (inutNFe), the cancellation request (cancNFe), and the processed-NF-e wrapper (nfeProc/protNFe). A single spelling keeps the configuration easy to find and keeps the documents in step with each other. The existing 1.10-to-1.07 mapping for inutilization and cancellation must keep working.

Right now the send envelope builds its versao from nfe.GetValue("verProc"). The inutilization request does the same, and it turns "1.10" into "1.07" before writing it. The cancellation and nfeProc/protNFe builders read the same lowercase name from their own key object. Windows matches registry value names without regard to case, and the new ParametroConfig helper does the same on purpose. So this is probably a consistency fix, not a change in what gets read. The payoff is that a search for VerProc finds every place that consumes the setting. I keep the direct GetValue calls and don't switch to ParametroConfig. That helper puts a default in place of a missing value. The inutilization path now calls ToString() on the result, and that would throw if the value is absent. Swapping in a default would quietly change that behaviour, which goes beyond a rename. I only touch the registry lookups and leave the other parts of each builder as they are.

For the rest of the project, I still need to grep for other "verProc" lookups. I have to tell registry reads apart from the verProc XML element inside the NF-e itself, which should probably stay as it is. A test should check three things. First, enviNFe, nfeProc and protNFe carry the configured VerProc value as their versao. Second, inutNFe and cancNFe emit "1.07" when VerProc is "1.10". Third, any other value passes through unchanged.